Serializing an IFC enumeration value whose value was never set fails. getStepParameter on an unset enumeration such as IfcRoleEnum (Ifc2x3) has no null handling, unlike toString, which prints "null". Exporting a model with an optional enum left empty should write the STEP unset marker $ rather than fail, so partially populated objects can still be exported.

Today the no-argument Ifc2x3 constructor leaves value null. toString copes with that and prints "null". getStepParameter(bool b), however, goes straight to building either the typed form, like IFCROLEENUM(.ARCHITECT.), or the bare form, like .ARCHITECT.. It never checks value, so an unset enum probably fails as soon as value is dereferenced. In a STEP exchange file an unset attribute is written as $, so that is the natural output for an empty value. I'll return "$" first thing, before the flag is looked at, so both the typed and bare paths give the same $. The alternative of mirroring toString and writing "null" would produce an invalid file.

The same pattern exists in the other enum wrappers, both the Ifc2x3 and Ifc4 variants, so each one needs the same guard. The constructor and getStepParameter comments that say a value must be set first also need updating. Tests should check that both b=true and b=false return "$" when the value is unset, and that set values still give the existing strings.